SetWrapContents fills or trims the wrapped list's items on its own, capping them at the size the pool was made with, before it sets the wrap index range. Callers that already add their own items with AddItem end up with items they did not ask for, or lose some. The method should only set the index range and re-sort, and the caller should decide how many items fill the view.

Right now SetWrapContents computes shown as the count clamped at zero. It then computes items as the smaller of shown and poolSize, the size passed to GameObjectPool.MakeComponent. It adds items until list.size reaches that number, or until AddItem returns null, and removes items from the end if there are too many. Only after that does it set minIndex to -(shown - 1), set maxIndex to 0, and call SortBasedOnScrollMovement. This ties the number of visible items to the pool's starting size, which is not the same thing as "enough to fill the view." It also means a caller who adds items cannot control how many it gets. I'll drop the fill and trim step, and with it the poolSize field, which has no other use here. Callers of SetWrapContents probably need a look to make sure they add their own items first.

The index math stays the same. A test should check that the item count after SetWrapContents matches what the caller added, with nothing added or removed. It should also check the index range for a count of 0 and for a larger count.